The friends podium code in CoreMenuManager uses local names that give no hint of what they hold. The parsed friends JSON is called jsonFe, its count is fr, and each instantiated friend stat panel is friendPanelToToInstance, which reads like a typo. Anyone reading or maintaining the block that builds the per-level friends leaderboard has to work these out from context. I want these locals renamed so the code says what it does, with behaviour left exactly as it is. This is part of a wider cleanup of unclear names in the menu, board, bubble, save and dictionary scripts.

In CoreMenuManager, once the invite button text is set, a block runs if the player has a stored json_friends string and CoreFBManager.Instance.FB_friends_levels is not empty. It parses the JSON into jsonFe and stores the count in fr. For each Facebook id whose level is past chosen_level, it scans the entries for a matching "id". If that entry has an "h" history containing the chosen level, element 1 of that record (the score) goes into tempFbFriends. Later it instantiates friendStatPrefab under podiumFooter for each friend, sets the picture and name when those exist in the manager's dictionaries, writes the points, and advances initPos by the panel width.

Nothing here is broken. The trouble is readability: jsonFe, fr and friendPanelToToInstance say nothing useful. I'll use jsonFriends for the parsed node, friendsCount for its length, and friendPanel for the instantiated GameObject. Those names match the nearby fb_ids, tempFbFriends and rectFriend, and they follow the plain style used in the parallel renames elsewhere, such as ids in CoreBoard and totalStars in CoreSaveManager.

I'm keeping this to renames only. I could also fold the nested null checks together, cache GetComponentsInChildren<Text>() instead of calling it twice, or pull the friend lookup into a helper, since the code invites all of that. Mixing any of it with renames would make the change harder to verify as behaviour-neutral, so it can wait for a separate pass. The loop bound, the break after a matching id, the [1] score index and the string key chosen_level.ToString() all stay exactly as they are.

These are method-local variables, so no other file or serialized Unity field can depend on them and inspector references won't break. What I do need to check is that every occurrence inside the method changes together. A missed reference would fail to compile rather than misbehave. The new names must also not shadow anything already in the enclosing scope: friendsCount and jsonFriends should not collide with fields on the class, and friendPanel must not clash with another local in the foreach. I'll check the class members before settling on them.

There is no new behaviour to test. The useful check is that the project compiles and the podium still looks the same. With a cached friends list and a level that some friends have passed, the footer should show the same panels in the same order, with the same pictures, names and scores. Its width should still be set from the accumulated initPos. A friend with no "h" entry for the chosen level should still be left out.